Our SSH key import does not handle Ed448 keys. A "ssh-ed448" public key blob is not recognised the way "ssh-ed25519" is. OpenSSH-format private keys encrypted with an aes128 cipher are also not decrypted correctly, because the derived key has the wrong length. Users with these keys cannot load them, and both cases should import cleanly.

In the public-key-blob branch, only "ssh-ed25519" sets KeyFormat 4 and fills EdParams, always with AlgorithmId 3. The comment in that branch says 3 means Ed25519 and 4 means Ed448. So I can accept "ssh-ed448" in the same condition and pick AlgorithmId 4 for it, keeping 3 for Ed25519. The blob layout of a key-type string followed by the public key bytes is the same for both, so reading reader.W() and clearing PrivateKey works unchanged. The private-key parse further down probably needs the same Ed448 handling, so I will check it.

For encrypted private keys, DeriveBcryptKey fills cipherKey. The comment calls it a 32-byte AES-256 buffer and says this runs for every kdf. For aes128 ciphers that key is too long. The smallest fix is to size cipherKey to 16 bytes when cipherName starts with "aes128" and leave the 16-byte IV alone. I still need to confirm that the decryptor uses cipherKey's length. Tests should cover an ed448 public blob getting AlgorithmId 4, ed25519 still getting 3, and aes128-ctr and aes256-ctr encrypted keys both decrypting.